The private enum that describes how logical processors relate to each other carries the same name as one of its own members. Because of that, code reads like RelationProcessorCore.RelationProcessorCore, and one loop that counts logical cores compares enum ToString output against a string literal, with a comment explaining the trick. This confuses anyone touching the processor-counting logic. The enum's type name should make clear it is the set of relationship kinds, and every comparison should be a plain enum comparison. Counting results and native marshalling must not change.

Right now the private enum of relationship codes is named RelationProcessorCore, the same as its first member. ProcessorInfo, its constructor, and both explicit-layout marshalling structs use that type for their Relationship fields. The counting code then reads awkwardly. The package and core loops compare against RelationProcessorCore.RelationProcessorPackage and RelationProcessorCore.RelationProcessorCore. The logical-core loop casts the relationship to the enum, calls ToString, and compares the result with the literal "RelationProcessorCore". A comment admits it does this because ToString equals the member name. That works, but it is a string comparison standing in for an integer one, and it depends on reflection-style formatting.

The root issue is the name clash. I'm renaming the type to LOGICAL_PROCESSOR_RELATIONSHIP. The upper-case form is unusual for C#, but it matches the native relationship concept the enum's doc comment already ties it to, and it clearly separates the type name from its members. I could keep the type name and only fix the ToString loop, but the RelationProcessorCore.RelationProcessorCore pattern would still be there, and so would the temptation that produced the string hack. With the new name, every check becomes a direct comparison such as LOGICAL_PROCESSOR_RELATIONSHIP.RelationProcessorCore, and the comment in the logical-core loop can go.

The rename must not change layout or values. Member order stays the same, so RelationProcessorCore remains 0, and the doc comment says values 0 to 3 must match the native codes. Both struct fields keep MarshalAs U4 and their existing FieldOffset values (8 in one struct, 4 in the other), so the unmanaged layout is unchanged. The ProcessorInfo constructor parameter, the backing field and the property all take the new type. Since the enum is private, nothing outside this class can refer to it. Still, I should search the rest of the file for any other use of the old type name that the compiler would catch.

The logical-core loop uses an indexed for loop, and the other two use foreach. Swapping the string check for an enum equality keeps the same truth condition for every defined value. A test should feed a known list of ProcessorInfo entries and assert the counts. For example, two package entries with eight core entries should give the (2, 8) the nearby comment describes. It should also confirm that the logical-core count equals the number of core-relationship entries and ignores NUMA and cache entries.